The native brush handles are badly named. The resource base class stores brush pointers in a generic handle type. The solid-fill and hatch brush calls use handle types named after pens and contexts. Brush handles should read as brushes throughout, so the wrong handle is not passed by mistake.

Today `BrushHandle` is a thin typed wrapper around a private `nint`. It converts implicitly to `NativeHandle2` and only explicitly back. The actual brush pointer lives in `NativeResource.handle` as a `NativeHandle2`, and it is that value that reaches `GdipCloneBrush`, `GdipDeleteBrush` and `GdipGetBrushType`. So the base brush type is the generic one, and `BrushHandle` is an extra layer that adds nothing. I will make `BrushHandle` the base pointer itself. It gets an internal `IntPtr Value`, so code like `handle.Value != IntPtr.Zero` keeps working, and an implicit conversion to `IntPtr` for interop. Then I retarget everything that used `NativeHandle2`: `NativeHandle`, `NativeRef` and `NativeResource`.

The concrete brush classes move to handle names that match their brush kind. That means `ColorResource` and `GradientBrush` now cast to `SolidBrushHandle` and `HatchBrushHandle`, and `InkCanvas` gets a path handle type. The `GdiPlusNative` signatures and the new typed handles still need a look so these explicit conversions exist. Tests should cover three things: clone and dispose still zero the handle, `default(BrushHandle)` is a zero pointer, and colour get/set round-trips.